Three places in this combat code build a weapon's run data with the no-VIP argument written as null cast to FightVip: the monster claw weapon (id 1000001), used twice, and the monster killer weapon. The FightRunData constructor's second parameter is being reworked, so these casts will likely stop compiling. These calls should keep building and keep passing "no VIP data", as they do today.

Today the monster claw setup, used once with fc and once with fightController, creates new FightRunData(1000001, (FightVip)null), then copies the primary attack stats and overrides index 2 with the skin character's damage. The monster killer path builds its run data the same way with GetMonKillerWponId(), hands the result to CombatTool.firstCache.AddWeaponAtHandAndThrow, and then passes the weapon id to ChangeHandToWeapon. The explicit cast to FightVip ties these call sites to one parameter type. Once the constructor's second parameter changes type, probably as part of the wider rework, the cast no longer matches and the build fails.

The simplest fix is to pass a plain null and let the compiler pick the parameter type. I could cast to the new type instead, but that would again tie the calls to the parameter type. A plain null does carry a risk: if FightRunData ends up with two two-argument constructors whose second parameters are both reference types, a bare null is ambiguous. I need to check the constructor overloads after the rework. Any other call that still casts to FightVip also needs a look. Behaviour should not change. A test should confirm that the claw weapon still gets the skin damage at attack index 2, and that the monster killer weapon still ends up in hand.